This skill's target check still compares against the old Self target type, which no longer fits how the shared battle constants name ally-side targeting. Skills meant for one's own side should again be able to target any character on the user's side, alive or fallen.

Right now CanTarget returns true only when SkillMaster.TargetType equals BattleConstBase.TargetType.Self and the target's PlayerType matches TriggerPlayerType. The revive, seal and cleanse skills alongside this one are moving their Self and Friend checks to TargetType.Ally. This is probably because the shared TargetType now expresses "user's side" as Ally, so I need to confirm that enum before relying on it. I'll swap the compared value to Ally and keep the PlayerType equality as it is. Liveness stays deliberately unchecked, so fallen allies remain valid targets. I'll also drop the Skills.Contracts and Dto.Battle.Events usings, which look unused here, after making sure nothing in the file needs them.

A test should check three things for an Ally-type skill. A living ally on the same side is targetable. A fallen ally on that side is targetable. No opponent is targetable. Any other target type should reject every character.